The search routine that collects matching cells, and the routine that walks large areas in chunks, are hard to follow because several local variable names say the opposite of what they hold. A variable called localColumn holds a row, localRow holds a column, a "geometric mean" is really a plain cell count, and the chunk-loop flags have opaque names. The existing comments have to explain the mismatch. I want these names to describe what the values mean, with no change in behaviour, so the next person who touches this code does not swap a row and a column by mistake.

In the cell-scanning routine, ParseExcelAddress fills two locals from the area's top-left address. The comment beside the loops says the corner's row ends up in localColumn and its column in localRow. The loops agree with that comment. The outer loop over the second array dimension resets cRow to localColumn. The inner loop increments cRow. The outer loop increments localRow. Every address is then built as A1(cRow, localRow) or R1C1(cRow, localRow), which the comment describes as (row, column). The code works, but each name is the opposite of its contents, and the comment has to warn the reader about it.

So the problem is naming, not logic. I rename localColumn to firstRow, because it is the row the inner walk restarts from. I rename localRow to column, because it is the current column and moves one step per outer iteration. I keep the order of the ref arguments passed to ParseExcelAddress exactly as it is, so each value still lands in the same slot. Only the names change. I could instead swap the argument order and keep the old names, but that would change which value goes where. That is a real behaviour change, and I would have to be sure of ParseExcelAddress's parameter order first. I still need to check that signature so the new names match its real (row, column) order, not just the comment's claim. With the renames in place, the comment no longer needs to explain the inversion, so I shorten it.

In the chunking routine, geometricMeanOfRowsAndColumns is set from arRange.Cells.CountLarge, which is simply the number of cells. I rename it cellsCount. The threshold test stays as it is: cellsCount above 8000000000 and rowsCount above 500000. The loop flag onCcio has an unclear name. It is the condition that keeps the while loop running, and it is cleared when the last partial chunk is taken or when rowsCount reaches zero, so I call it moreChunks. allTestRes is set to true whenever any infoProcess call on a chunk returns true, and it then becomes the result, so anyChunkSucceeded says exactly that. The comment about rowsCount going negative after the last partial chunk still holds. I only update the flag's name in it.

On edge cases, behaviour must stay identical. A single-cell area must give the same address. In a multi-row, multi-column area, the row must still reset per column and the column must still advance per outer step. In the chunk loop, the exit conditions are unchanged: rowsCount less than delta, or rowsCount reaching zero. The prevRow and curRow arithmetic is untouched, and so is the rule that the area succeeds if any chunk succeeds.

Nothing outside these two methods should need to change, since these are locals. I still want to search the file for other uses of the old names in comments, so no stale reference stays behind.

A test should pin down the addresses produced for a rectangular area, for example a block starting past A1 with several rows and columns. The reported SearchItem addresses must be in the same row-within-column order as today, in both A1 and R1C1 style. That catches any accidental swap of row and column. The chunked path is hard to reach in a test, because it needs more than eight billion cells. There, probably the best option is a careful review that the flag assignments map one-to-one onto the old ones.